The drag-and-drop item kinds used by the wallboard editor are being renamed so they follow the wallboard definition's own vocabulary (queue statistic, queue table, clock, message bar, graph, agent table) rather than the names of the cell controls. The main page's drag-over and drop-indicator handling still refers to the old kind names, so it no longer builds against the renamed kinds. The panel host should keep giving exactly the same visual feedback for the same kinds of dragged items, including the special rule for message bars in a single-panel, one-by-one layout.

The page has two checks on a dragged DragDropItem over DragDockPanelHost1. The first works out cannotDropMessageBarCellControl. It is true when the item is a message bar and the host has MaxColumns and MaxRows both equal to 1 and exactly one child. It then tests that flag together with a list of other item kinds: queue statistics, table, clock, image, list view, chart view, agent table and grid view. The second check decides whether to show the drop highlight, which fades opacity when an image brush is in use. It tests the same kinds, and there the message bar counts without any condition. Both checks name the enum members by their old control-based names: QueueStatisticsCellControl, TableCellControl, ClockCellControl, MessageBarCellControl, ChartViewCellControl and AgentTableCellControl.

DragDropItem.DragDropItemType is moving to entity-style names. Elsewhere the drop handler already uses Queue where it used Kpi and MessageBar where it used MessagePrompt. So the right fix here is a one-to-one rename: QueueStatistic, QueueTable, Clock, MessageBar, Graph and AgentTable. I could add the old names back to the enum as aliases, but that would leave two names for each kind and hide places that were missed. I'd rather let the compiler find every leftover use. I am not changing the logic. The conditions, their order, the one-by-one single-panel rule for message bars and the local variable name all stay as they are, so behaviour should not change.

The mapping needs care because the names do not match word for word. Chart view becomes Graph, and the plain table becomes QueueTable, not just Table. Getting either of these wrong would still compile if a member with that name exists, but the wrong kind would get the highlight. ImageCellControl, ListViewCellControl and GridViewCellControl keep their names here. I still need to confirm that the enum really keeps those three members under those names, and that no other file still uses the old names. The drop handler and the cell-building code in the other partial class files are the likely places.

A test should drag each kind over the host, once into an empty layout and once into a populated one, and check that the highlight appears for exactly the same set of kinds as before. It should also check that a message bar dragged over a one-row, one-column host with a single panel still goes down the branch for that case, while in any other layout it does not.